In the team window, only the first filled hero slot gets its card refreshed. The other filled slots keep stale hero data. When switching team pages, a helper hero card from the previous page can also linger. Every filled slot should refresh, and the helper card should be cleared on page change.

The refresh loop around line 1010 calls CloseTeamHero(false) on each slot's cuiTeamHero. The return true sits inside the loop, so the method exits after the first filled slot. Its own comment says so: only that one card is refreshed. I want the loop to visit every slot and return true once it finishes. Moving the return out of the loop body does that. The trailing return false still covers the case where the outer condition fails. I still need to check whether callers treat true as "at least one slot was handled". If that check sits inside the loop, the method probably now returns true even when no slot was filled. A test should show that all filled slots refresh, not just the first.

In the page-switch method, _heroHelperInviteID is cleared after SetInformation, but the _teamHeroHelper card itself is never closed. That is why a borrowed helper still shows on the new page. I'll close it with CloseTeamHero(true) before SetInformation, guarded by null checks on _teamHeroHelper and its m_dbHeroData, so an empty helper slot is left alone. What true means as opposed to false here is worth confirming. A test should switch pages with a helper set and check that the helper card is cleared.